The catch basin surface inflow code no longer lines up with the member names that the SWMM result reader and the routing method enum now expose. It still asks for the surface efficiency node result and checks for a routing method called Dynamic. Sibling result classes in the same namespace refer to that member as DynamicWave, and they too are moving to the reader's current names. I want these lookups to use the current names so the domain layer builds again. Catch basin inflow should keep reading the same capture-efficiency and surface-inflow series, and keep branching on dynamic-wave routing as it does today.

Right now the two-node surface inflow path calls GetCurrentRoutingMethod and compares the result with CivilStormDynamicEngine_SwmmRoutingMethodEnum.Dynamic. If it matches, it calls GetDynamicTwoNodeSurfaceInflow, which sums the conveyance and outfall links. Any other method reads total inflow at the connecting link. Separately, the single-time-step and over-time helpers both read InflowFromSurface and SurfaceEfficiency from the node results and combine each pair through ComputeSurfaceInflow.

The cause is a naming drift. The reader's SW2NodeResults and the routing enum use names that no longer match what this file asks for. The neighbouring classes show the pattern. Routing members take a Type suffix: UniformFlowType, KinematicWaveType and DynamicWaveType. Node and link results take more descriptive names, such as IsSurcharged, EvaporationLoss, DepthIn and DepthOut. For this file, the dynamic branch should compare against DynamicWaveType, and the efficiency series is CaptureEfficiency.

I am only renaming references, not adding a translation layer or aliases. The new names describe the same quantities, so the arithmetic in ComputeSurfaceInflow and the per-index loop over the arrays stay as they are. One thing I want to confirm is that CaptureEfficiency is really the same per-node fraction SurfaceEfficiency was. If its scale or meaning differs, ComputeSurfaceInflow would silently produce different inflows. I also need to check that the array from GetNodeValuesOverTime for CaptureEfficiency has the same length as the InflowFromSurface array, because the loop indexes eff by the inflow array's length.

The same renames have to be applied across the other result classes in the namespace. These include overflow statistics, evaporation, surcharge, gutter bounding depth and system results. Any other caller of the old enum members probably needs a look too. A test should pin down three things. With a dynamic-wave scenario, the two-node path must take the conveyance-plus-outfall branch. With uniform or kinematic routing, it must fall back to the connecting-link total. The time-step and over-time efficiency reads must give matching values for the same node.